The low-shield damage bonus takes its multiplier from a property that neither any property id nor any weapon config field actually holds. Until such a source exists, damage against a ship with a low shield should pass through unchanged, so this path stops depending on a value that has no source.

Today CalcDamageIncludeTargetShieldRatioDmgMulti casts the target to ILBInSpaceShip and returns the damage untouched when the target is not a ship. For a ship, it reads the shield percent from GetLBBasicCtx(). It then reads a multiplier through CalcPropertiesById(PropertiesId_TargetShieldRatioDmgMulti) and hands all three values to Formula.CalcSourceDamageIncludeTargetShieldRatioDmgMulti. The trouble is that no property id and no weapon config field holds that multiplier, so the lookup has nothing real behind it.

I could keep the formula call and feed it a fixed neutral multiplier, but that keeps a shield lookup and a formula call running just to do nothing. I also won't add a new config field, because that would invent data nobody supplies. So the method will simply return damage, and I'll say why in its doc comment. I keep the signature, so callers should not need to change. I still need to check whether the Formula helper has other users before deciding what to do with it. A test should check that the damage comes back unchanged for a ship target at any shield percent, including zero, and for a target that is not a ship.